In WebContent, the code that clears PlayerPrefs while keeping the saved login stores the "save password" flag in a variable called iIntTmp. That name says nothing about what the value is, which makes this preservation logic harder to read. Rename it to describe the flag. Reading, wiping and restoring preferences must behave exactly as before.

Right now the method reads the language index, then the three volume floats. It then reads BLMemberSavePw into iIntTmp, along with the saved user ID and password strings. It calls PlayerPrefs.DeleteAll and writes those three login values back. The integer is only ever the save-password flag, so the generic name hides its purpose. The neighbouring szID and szPassword already describe their contents. I'm renaming it iSavePw to match them and the key it mirrors. I'm keeping the existing Hungarian-style prefix instead of switching conventions in just one spot. This belongs to a wider tidy-up, alongside replacing hardcoded URLs, game codes and language numbers in the ProcApp classes with named members.

The rename touches the declaration, the GetInt read and the SetInt write-back. All three need to change together or the code won't compile. Nothing else here refers to the variable, though I'll search the file to be sure. Behaviour is unchanged, so a test only needs to confirm that after the reset the save-password flag, user ID and password come back with their earlier values.